On the music library management page, opening a URL with menu=delete and an id deletes that music group no matter where the request comes from: a typed or bookmarked link, a stale or pasted link. Deletion should only happen from delete links this page itself lists for the current session.

Right now the page load reads menu from the query string, and in the "delete" case it converts id with DataConverter.CLng and calls music.DeleteByGroupID straight away. Nothing ties the request to a listing the user actually saw. I could move deletion to a postback, but that means reworking every list link. Instead I keep the GET links and make them carry a per-session value. DelToken lazily creates a GUID in Session["MusicDelToken"] and returns it. The delete case breaks out unless Request.QueryString["token"] equals it.

Edge cases: a missing token parameter is null and never matches. An expired session produces a fresh GUID, so an old link silently deletes nothing. The delete links, probably built in Page_list or the markup, still need a look so they append token=DelToken; otherwise deleting stops working entirely. A test should check that a request with no token or a wrong token leaves the group in place, and that the link rendered by the page still deletes it.